In the diagnose page, the local that holds the chosen slot is named `selectedIndex`, yet it holds a slot number and is compared with `currentSelectedSlot`. A nearby factory method for the fault log list also names its view model as if it were a diagnostic one. The names should match what they hold, so that readers do not mistake the slot value for a list index. Behaviour should stay exactly the same.

At present the code seeds `selectedIndex` from `currentSelectedSlot`. For Port0 it then overwrites it with `CommonDiagnoseFunction.GetSelectedSlot()`. It compares the value with `currentSelectedSlot`, together with the port type and the current control (fault views are excluded), to decide between refreshing in place and rebuilding. On the rebuild path it stores the value back into `currentSelectedSlot`. Every use treats the value as a slot, but the name `index` suggests a position in some collection. That is misleading next to the comment explaining that only Port0 tracks a selected slot. Renaming it to `selectedSlot` puts it in line with `currentSelectedSlot` and `GetSelectedSlot`.

This is a pure rename of a method-local variable, so it has no effect on the refresh-versus-rebuild condition, the type (`ushort`), or the stored state. I keep the change to naming only and do not restructure the condition. In the other factory, `InitDiagnoseControlLogList`, the variable `faultDiagnosticViewModel` holds a `FaultLogListViewModel`, so I rename it to `faultLogListViewModel` for the same reason. No new test is needed. The existing behaviour for switching port or slot, and for always recreating fault views, should still pass unchanged.